The comments on the two Transform overloads, for attestation periods and for administrative document templates, say only that a node is added per item. A reader may conclude that a mapping was forgotten. The comments should say that each node's model stays empty on purpose, because the contract has no member the model holds.

Each of the two Transform overloads in TenderingModelsAdapter takes a NodeBase list, creating one when it is null, and appends a node for each entry in the CustomListDataContract before returning the list. The comment above each one describes only that node-per-item behavior. It does not say that nothing from the data contract is copied onto the node's model. That silence is likely to lead a maintainer to "fix" a missing mapping that is not actually missing. The reason these models stay empty is that the contracts carry no member that the models hold.

I want a comment-only change. I will not add empty assignments or placeholder mapping code, since either would suggest there is something to map. I am not changing any behavior, so no test needs to change. Before I rely on the claim about the contracts, I should check RequestAttestationPeriodDataContract and SelectPeriodAdministrativeDocumentTemplateDataContract against their model types.